Copying or moving a folder with the browser's Copy or Move actions misbehaves when the destination chosen is the folder that already holds it, or a folder inside it. Copying a folder into its own parent targets the folder itself, and the copy routine deletes that target first, so the data is lost. Moving a folder into one of its own subfolders copies it into itself without end. Both cases should be refused with the usual error message, and the original tree should be left untouched.

Today CopyDirectory joins destFolder with the source's own name and hands that to Utils.FileUtil.CopyDirectory. It throws only when that call returns nonzero. If the user picks the folder's parent as the destination, the target path equals the source. The copy utility probably clears its destination first, so the source is gone before anything is copied. If the user picks a folder inside the tree, the copy keeps finding its own output and never finishes. Move reaches the same code before it deletes the source, so one guard covers both actions.

My plan is to compare full paths before copying. Each side goes through Path.GetFullPath, has trailing separators trimmed, and gets a separator appended. The check is then whether the destination starts with the source, compared case-insensitively. The appended separator matters because it keeps a sibling such as "tree2" from matching "tree". Both the equal case and the nested case fall under the prefix test. On a match I throw an IOException. The action's existing handler should then show its error message, which is "An error occured while copying" or "An error occured while moving". A cheaper check on the destFolder string alone would miss relative or differently written paths.

The tests should pin both cases down. Copying "tree" into "src" must give exactly the copying error and leave leaf.txt with its content. Moving "tree" into "tree/deep" must give the moving error and leave "deep" holding only leaf.txt. The tests already open a form, answer the folder dialog and collect messages, so I'll add a small RunOn helper for that. The existing cancel-move check can use the same helper.